The asset business classes still call the old field and table manager entry points. CreateFieldInfo and the overloaded LoadTable are being retired in favour of calls that say what they do. LoadTable's dataset forms take a table and a filter, with or without a column list, and that is easy to misread. This class, which builds the asset adjustment detail fields and its lookup tables, has to move to the new calls with no change in behaviour. It must load the same fields, the same lookup columns and the same filters, so the adjustment screen keeps working.

Right now LoadFields rebuilds FieldCollection from scratch. It asks GARRERIAMain.FieldManager.CreateFieldInfo for 23 entries: PR_KEY, flagged true as the key, then 22 non-key fields from PR_KEY_FA through FA_FREQUENCY_ID. Each has its own DbType (Guid, Date, String or Currency). The method under it loads four lookup tables into DataSet, and only if the table is not already there. DM_ASSET_PART is filtered on FR_KEY equal to mPr_Key_FA. DM_FA_STATUS, DM_FA_STATUS_ASSET and DM_FA_FREQUENCY each load an ID and NAME column pair under ACTIVE=1. All four go through the LoadTable overload that takes a dataset, a table name, a column list and a filter.

The need comes from the managers, not from this class. The dataset forms of LoadTable differ only by whether a column-list string comes before the filter, so a call site does not say which one it means. The table manager is being split by purpose. A column-list load into a dataset becomes LoadLocalizedTable. A filter-only load becomes LoadTableByFilter. The form that returns a standalone DataTable becomes LoadLocalizedTableDefinition. Meanwhile CreateFieldInfo becomes GetFieldInfo. Once the old names go, this class has to be on the new ones.

Every load here passes an explicit column list, so all four map to LoadLocalizedTable. LoadTableByFilter would be wrong for them: it has no column-list parameter, and the lookups would come back with more columns than they do now. Following the sibling asset classes, for the dataset loads the split depends only on whether a column list is passed. Field registration is a one-for-one rename with the same table name, field name, DbType and key flag, so FieldCollection ends up identical. I am not adding wrappers or keeping the old names alive as aliases. The goal is that nothing calls the ambiguous forms any more, and a shim would hide missed call sites.

The "Localized" name suggests the NAME columns may now come back in the user's language. I still need to check what LoadLocalizedTable does with the ID columns and whether it applies the filter text exactly as LoadTable did. The FR_KEY filter is built by string concatenation from mPr_Key_FA's ToString, and it must still reach the query unchanged. I also want to confirm that the "table already in DataSet" guard still behaves the same. That means the localized load must register the table under the same name, DM_ASSET_PART and so on, or the IndexOf checks will fail and the tables will reload on every call. The same applies to GetFieldInfo. If it returns a shared or cached FieldInfo where the old call built a new one, I need to check that nothing in this class changes the returned objects.

Other asset classes make the same move at the same time. The department and part class loads DM_DEPARTMENT with columns and the status and frequency tables by filter only. The transfer-related class uses the DataTable-returning form for DM_ORGANIZATION. The job and transfer lookups use the filter-only form. Their RefreshDm methods change as well. I should search the rest of the project for any CreateFieldInfo or four-argument LoadTable call still left before the old members are dropped.

A test should pin down that LoadFields produces 23 fields in the same order, with the same names and DbTypes, and with only PR_KEY marked as key. For the lookups, it should check that each of the four tables turns up in DataSet with the same columns as before, that DM_ASSET_PART holds only rows whose FR_KEY matches the asset, that the ACTIVE=1 filter still excludes inactive statuses and frequencies, and that a second call does not requery a table that is already present.